The correction form type (PfrCorrType) goes by a different set of names in nearly every exporter, importer and editor, such as New/Final/Correct, Original/Correction, Default/Pension or Df/Cf. This makes it hard to tell which form a code means. The type should use one agreed set of names everywhere, and this EFS exporter should use them while writing the same "Тип" codes as before.

Today this exporter's PfrCorrTypeToCode maps New, Final, Correct, Cancel and Cancel7 to codes "1" to "5", and every other value to null. The stage writer emits КоррОтмПериод only for Correct or Cancel. Those members are being renamed to Source, PensionSetting, Correcting, Cancelling, OssPayment and so on, so the old names here have to go. I am keeping the code values and the КоррОтмПериод rule exactly as they are.

I read Final as the pension-setting form and Cancel7 as the ОСС payment form. That follows the order of the 2023 editor's type list and the importer that reads codes "1" to "5". The other exporter's switch gives "2" and "5" to different members, though. That needs a look before I assume both exporters agree.

A test should check the "Тип" code for each member, and check that only Correcting and Cancelling write КоррОтмПериод. Additional, Especial and None should still give null, and the other files using PfrCorrType still need checking.